When the game language changes and the inventory file for a container is missing or unreadable in the new language folder, the load error escapes the language-change handler. The inventory should also not be wiped. A missing translation should leave the container's current items in place and log the problem.

Today LoadInventory builds a path from Application.streamingAssetsPath, the current gameSettings.LanguageString and ExternalFile. It hands that path straight to LoadSaveSerialiseXml.LoadFileViaPath. GameSettings_LanguageChangedEvent assigns whatever comes back to Inventory, with loadingExternalData set true around the call. If the file for the new language is absent or malformed, the exception probably comes out of the event handler. Then loadingExternalData is never set back to false, and the other listeners on that event may not run.

I'll catch the exception inside LoadInventory, print the message and return null, so that every caller sees a single "could not read" signal. In the language handler I'll fall back to the existing Inventory when the result is null, rather than storing null. Other callers of LoadInventory still need a look, because they can now get null back. A test should pin down two things: a language switch to a folder without the file keeps the old inventory, and it leaves loadingExternalData false.